Several test classes each build the same scaffolding by hand. They lay out a Vault Server install folder with its sibling shadow folder and shipped config, and they write the add-in's payload files into the target. The copies have already drifted. One writes "payload" for every file while another writes "payload " plus the file name. I want this setup defined once, in the shared test host, so every test uses the same layout and the same file contents.

The shared host class already offers NewFolder and WithContext. Each test that needs a Vault Server layout creates a root, builds VaultService and VaultShadowFolder under it, and copies VaultShadowFolder.config from the base directory. The add-in tests also create ProjectBin and write the five payload files. I'll add two static helpers next to NewFolder. One builds the folders and returns the install folder ending in '/', because callers join paths onto it. The other writes each payload file as "payload <name>", so a test can tell which file landed where.

I'm not returning the shadow path as well. A caller can reach it as "../VaultShadowFolder" relative to the install folder, which keeps the helper to a single return value. Callers then need updating. VaultServerTests drops _root and _shadow and loads the config through that relative path. The end-to-end test has to expect the Common dll's new content string. The add-in test's constructor just calls the payload helper. In the tests, the assertion on the copied Common dll should now check the name-specific content.